Timings and preload sizes in this game loop and its siblings are hard-coded numbers: the question preload counts, the hold before correct lines fade out, and the scroll to the top at the end. Anyone tuning the game's feel has to hunt through many files. These values should be adjustable from one shared place, and for now the game should look and behave exactly as it does today.

Right now PreloadStaticDataAsync passes 16, 5 and 3 straight to QuestionManagerGrammar.PreloadStaticDataAsync. Correct lines call FadeOutAndDestroyWithDelay(1500). The end-of-round tween that scrolls lineLayer so the oldest correct line rests at ContentTop uses Duration = 300 with OUT_BACK. The same literals show up in the other game loops and card objects, so the pacing is scattered. I'm swapping the preload arguments for preloadDataCount, bufferLoadDataCount and bufferMinSpareDataCount, the names the sibling loops use. The timings become Durations constants. PreloadStaticDataAsync is static, so those count names must be static or const where this class can reach them. I still need to check where they're declared.

For the fade I'm using a smash-specific constant, TIMER_HOLD_CORRECT_CARD_BEFORE_FADE_OUT_SMASH, not the card's general TIMER_HOLD_CORRECT_CARD_BEFORE_FADE_OUT default. That way this game's hold can be tuned on its own even though both are 1500 today. Likewise the scroll gets its own TWEEN_TIME_SMASH_LINE_TO_TOP_ON_COMPLETE. The rule is no behaviour change, so every constant must equal the literal it replaces: 16, 5, 3, 1500 and 300. A test should pin those values and confirm that _RemoveCorrectLines still fires once, after the first line's fade completes.